On Android 8 and later, the permission check fails whenever the "ZalvenexNotificationChannel" channel has not been created yet, because looking it up returns nothing. A missing channel should simply count as not able to bypass Do Not Disturb, so the check reports that permission as missing rather than failing.

In this block, which runs on SDK 26 and up, I call GetNotificationChannel("ZalvenexNotificationChannel").CanBypassDnd() twice: once to fold the result into allPermissionsOk and once inside the Session.LogInfo message. Both calls assume the channel exists. If it has not been created yet, the lookup comes back null and CanBypassDnd is called on nothing. The fix is to treat a missing channel as one that cannot bypass DND. I use a null-conditional call compared to true, so null becomes false. That keeps the && into allPermissionsOk correct and makes the log print a plain boolean. I'm not creating the channel here, because this is only a status check and creating a channel is not its job.

The same unguarded lookup appears in two other places: the DND question check, which needs != true, and the checkbox image update. Those have to change the same way so all three treat a missing channel the same. A test should run on API 26 or later with no channel created and confirm that allPermissionsOk ends up false and nothing fails. It should also cover an existing channel with bypass turned on, to confirm the result is still true.